The motion upload form, which pulls motions back from the robot, is full of bare protocol numbers: the request tags 120 and 121, the 0xFE destination byte, and the 100 offset that separates the second motion list from the first. Other motion forms repeat the same values, so a change to any of them means hunting every copy by hand. Several local names also mislead, such as a retry flag called "transmitting" and a percentage called nRx. I want the form to use shared named values and honest names, with identical bytes on the wire and identical behaviour.

Today the upload form builds two request frames by hand. TrsMtnPropertyRequest writes 0xFF 0xFF 0xFE, then MTNPROPERTY_tx (120), the tag, the motion number and 0xFF, and finishes with a checksum over bytes 2 up to the last. TrsMtnStepRequest does the same with MTNSTEP_tx (121) and an extra step byte. The number 100 turns up in several places: when selected rows of dataGridView_FMLtn become motion numbers, as nDeltaIdx, when choosing m_File[0] or m_File[1] and subtracting the offset, and when picking the row to refresh after the loop. None of these says what it stands for, and the save and test forms hardcode their own copies.

I plan to point everything at a shared Constants class, which the other forms are moving to as well. The two tag constants become casts of Constants.SendTag.RequestMotionProperty and RequestMotionStep. They stay const byte fields, so the enum values must fit in a byte; I expect 120 and 121 there. The destination byte becomes Constants.nBroadcastID. It goes in without a cast, so it needs to be a byte, or an int constant in range. Every 100 used as a motion offset becomes Constants.nIronLibActBase. The 100s in the progress calculation are percentages and stay as they are. I am not swapping literals for nearby local names, because the offset has to agree with the save and test forms, and only a shared constant guarantees that.

The renames are about meaning. nRx holds a row count in the transfer loop and a total percentage in the status timer, so it becomes nRows in one place and nTtlPc in the other. isTransmitting is set only after a request fails and decides whether to show the retry prompt, so bRetry describes it. tmpChckSum becomes chkSum. MTN_TiValueSTXx becomes MTN_ACK_WAIT_MS because it is the number of milliseconds to wait for m_sndTgOn[tag]. The old "Check download" and "Check RxString" comments become statements about waiting for the acknowledgement.

Control flow stays the same. The retry loops still break on a true return and still return when m_bPROTOCOL_SENDBACKGROUND_EXECUTE is cleared. The wait still lasts 95 ms per attempt. The do-loop still runs on nRepeat. The checksum still sums from index 2 and passes the result through protocol_checksum. The motion-number boundary keeps its exact form: below the base goes to m_File[0], the base and above goes to m_File[1] at motion number minus the base. I also drop the redundant (byte) casts on the 0xFF literals at indices 0 and 1. TxData[6] in the property frame and TxData[7] in the step frame keep their casts.

The sibling forms get the same treatment, using the save tags in place of 110 and 111. One of them still sets offset = 100 in its transfer routine, and its comment says TrsMtnProperty uses the same offset. That is worth a look so every copy of the offset reads from the same constant.

A test should check that the request frames are byte-for-byte what they were. For a given motion, step and tag, the property frame must be FF FF FE 78, then tag, motion, FF and the same checksum, and the step frame the same with 79 and the step byte. It should also pin the mapping: row 3 of the second grid becomes motion 103 and lands in m_File[1] at index 3, while motion 99 stays in m_File[0].